The chart image's top and bottom anchor offsets (in EMU) still depend on a workbook scaling member that the workbook no longer exposes under its old name. These offsets should use the workbook's vertical scale factor, so the code builds again and chart placement stays the same on read and write.

Right now the TopEmu and BottomEmu getters in ChartImage compute an EMU value as the stored fraction times the pixel size of the anchor cell, times Workbook.TwipsPerPixel, times 635, and then round it. The setters do the reverse division to get topFraction and bottomFraction back. Workbook members are being renamed across the project. Other places already move to new names, such as font, height and flags on rows, SelectionMethod, and AddInSheetIndex. In the same way, the factor these properties need is now Workbook.VerticalScale.

I will only swap the factor and leave everything else alone: the 635 multiplier, the Math.Round in the getters, and the double and uint arithmetic in the setters. The getter and setter of each property must use the same factor, or a value that is set and then read back would drift. I also need to search the project for any other uses of TwipsPerPixel, such as the left and right EMU properties, and update them to whichever scale fits. A test should set TopEmu and BottomEmu on a chart image, read them back, and check they match within rounding.